The stock report for a warehouse needs, per vaccine or supply item and month, the opening balance, what came in, what was allocated, used and destroyed, and what is still on hand. Today this business class has no way to ask the Elasticsearch transaction index for those figures. The report needs them broken down by transaction kind (kinds 1–3 bring stock in, 4–8 take it out), by side of the warehouse, by date window and optionally by lot number. It also needs a plain list of the month's transactions touching the item, newest first. Without this the monthly figures cannot be built.

The class currently ends with a method that writes its result to the console and returns it. I can find nothing in it that searches the transaction documents (GiaoDichElasticBO) by warehouse, item and period. The new report needs several such searches. They differ only in the warehouse side, the set of transaction kinds, the date window and whether a lot is pinned. Writing each as its own NEST query would mean eight near-identical bodies that could drift apart.

So I want one private builder that takes four inputs. A flag picks the receiving side (KHO_NHAP_ID) or the issuing side (KHO_XUAT_ID). An array gives the LOAI_GIAO_DICH values, matched with a Terms query. An optional start date sets the window: without it, the window is strictly before the end date, which suits "up to the start of the month" and "up to the report date" figures. With it, the window is inclusive on both ends. An optional GiaoDichVatTuBO adds a term on DANH_SACH_GIAO_DICH_VAT_TU.SO_LO. I name the kind groups once, 1–3 for receipts and 4–8 for issues, and write a comment saying what 4, 5 and 6 are. Thin wrappers then cover the cases the report asks for. These are receipts and destructions before the month, receipts and issues before the end date, and receipts, allocations (4), usage (5) and destructions (6) inside the month. The lot-aware wrappers all share one parameter shape, even where a date goes unused, so the caller can probably treat them interchangeably. The lot-aware ones take the line; the in-month ones don't.

Separately, the report lists the month's transactions for an item on either side of the warehouse. That needs a Should over both warehouse fields, a descending sort on NGAY_GIAO_DICH and a bigger page (1000). It does not fit the one-sided builder, so I keep it as its own method.

Some edge cases need care. All dates go through ToUniversalTime, because the index stores UTC. The side-specific queries fetch only 100 hits, so a busy warehouse could return a truncated set. The caller needs to know this, or the size needs revisiting. ElasticBO describes toiNgay as the month's last day. The "before" queries use a strict LessThan while the in-month ones include both ends, so a transaction dated exactly on toiNgay counts in the in-month figures but not in the on-hand ones. I want that boundary written down. The item and lot terms both target fields inside the line list. If that list is mapped as plain objects rather than nested, one document could match the item on one line and the lot on another. The mapping still needs a look.

Other pieces come with this work. GiaoDichElasticBO gains NGAY_BAT_DAU, PHIEU_YEU_CAU_ID, THOI_GIAN_NHAP, THANG_NAM and DANH_SACH_VAC_XIN_VAT_TU_SO. A small ElasticBO carries the index, type and month bounds. THOI_GIAN.convertMONTH_YEAR turns a date into yyyyMM. VAT_TU gets VACXINDUNGCU for matching LOAI_VAC_XIN. The report methods that call these builders still have to be written on top of them.

Tests should pin several things. Each wrapper should produce the right side field, kind set and date bounds. A kind-7 or kind-8 transaction should count only in the issues-before-end query. The lot term should appear only when a line is passed. Dates on the start day and on toiNgay itself should land where the strict and inclusive bounds say. The both-sides query should return transactions from either warehouse field, newest first.